The installer tests hard-code the IIS application pool name "KenticoCMScms" when checking the pool created for a web project. That breaks whenever the pool-name prefix changes. The tests should find the pool the application actually uses and check its runtime and pipeline settings.

This test installs the project under "/cms" in Default Web Site. It then checks that the application node exists and looks up the pool by the literal name "KenticoCMScms" to assert v4.0 and Integrated. The assumption is that the prefix is always "KenticoCMS". If the naming of generated pools changes, the pool lookup returns null. The test then fails with a null reference error instead of a meaningful assertion, even though the installer behaves correctly.

Rather than update the literal, I'll read the application element and take its applicationPool attribute. I'll use that to select the matching applicationPools/add entry. This ties the test to the real link between site and pool instead of to a naming convention. If the application node is missing, the test now fails on the attribute read instead of on Assert.NotNull, which is acceptable. The related IISHelper and site tests get the same treatment. They derive poolName from config and assert only the stable suffix, such as "CMScms" or "CMSsite", plus the "_1" collision suffix.